DescribeValue validates each field of a record, reports any format errors, and then builds a description string. Nearly every helper it calls has a meaningless generated-looking name. A reader cannot tell which field a getter reads, which check is a pattern match and which is the insured-number key check, or what the numeric and date helpers do. This makes reviewing or extending the validation risky. I want the helpers to have descriptive names that say what each one reads, checks or formats. Behaviour, error reporting and output order must stay exactly as they are.

Today DescribeValue runs a series of checks on a record. Most of them pass a field getter and a string-table entry to one shared check. Each failure calls a shared error recorder with a message key, the record and an error-message getter. One check takes two fields together, the insured number and its key. The stay start date goes through its own date check. After the checks, a StringBuilder is filled in a fixed order, and the numeric fields go through a common conversion helper first. Most of the helper names carry no meaning, so the explanatory comments are the main guide. That is the whole problem: the logic is fine, but it cannot be read.

The fix is a rename only. The shared pattern check becomes IsRegexMatch, the recorder becomes RecordFormatError, and the paired check becomes IsNirKeyValid. The date check becomes IsDateFormatValid and the append helper becomes AppendField. The field getters follow the GetRsfh... style already used by GetRsfhUcdCode and the other later fields: FinessJur, FinessEtab, EntryNumber, InsuredNumber, InsuredKey, BeneficiaryRank and InvoiceNumber. The error getters follow the existing GetErrorFmt.../GetErrorVal... style. The two date pieces use TakeSubstring and FormatMonthYear, and the numeric wrapper becomes SafeConvertToNumber. I take each name from what the call site implies. For example, the 0,2 arguments show a substring, and the getter feeding the two-field check is the key. The error getter for the FINESS establishment field is probably the geographic FINESS message, so I name it GetErrorFmtFinessGeo instead of forcing it to match the field name. I leave `cf`, the string-table accessor and the constant reference alone, since what they mean is still unclear to me.

The repetition suggests a bigger refactor, such as a table of (getter, pattern, key, error) entries walked in a loop. I am not doing that. The comment before the builder warns that output order differs from check order and that some fields appear more than once. A loop would make that easy to break. The date and two-field checks also don't fit the shape, and folding them in would change more than the naming. A pure rename keeps every call, argument and order in place, so the risk is limited to compile errors.

The renamed helpers are declared elsewhere in this partial class or in nearby files, so their declarations must be renamed together with this method. Any other callers of the same helpers need a look too. The sibling ObjectDescriber.Describe is getting the same readability treatment, with its locals renamed. I should keep its naming style (MatchesFormat, ReportError) in mind, although I'm not merging the two vocabularies now. If any helper is reached by reflection or by name from config, a rename would break it silently, so I want to search for string references before finishing.

For edge cases, the goal is no change. The same checks fire in the same sequence, and the else-if on the invoice number still only runs when the format check passes. The builder still writes the entry number and invoice number both before and after the fixed string-table piece. The date pieces and numeric conversions receive the same inputs.

A test should pin the exact output string of DescribeValue for a few representative records: one fully valid, one with several format failures, and one where the insured key does not match. It should also capture which error keys and messages are recorded, and in what order. Running it before and after the rename should give identical results. That is the evidence that this is purely a naming change.